When someone signs in with Azure as a different user than the previous one, the app skips the checks a typed login gets: the warning about pending unsent data or a user switch, and the user's language. Azure sign-ins should be checked the same way as typed ones.

The Azure test helper sets CALLERO_AZURE_EMAIL, starts a fresh device, taps BtnLoginAzure and polls LVItemSelected until its ItemsSource has organisations. The poll runs on the platform loop for up to 100 tries with 50 ms sleeps. The tap and the wait are tied to the fresh start, so a test cannot reach the Azure list from a login page it has already prepared. That is the case I need: a previous user's characterization is stored, and then someone else signs in through Azure. I'll split the tap-and-wait into a helper that works on AppTeste.Tela, whatever login page is on top. The existing entry point will start the app and then call that helper.

The fix itself lies elsewhere. The login page compares the last user against txtLoginUsername.Text, which is empty on the Azure path, so it should compare against Username. The view model should also call LanguageHelper.SetLanguage from the logged user's Idioma. The new theory should check both cases. With unsent data the alert must show LOGIN_DADOS_PENDENTES, and otherwise LOGIN_TROCA_USUARIO, with "rlapa" put in place of the @. After the user cancels, the stored characterization must still exist.